Under Mono the program cannot find its language files. Its install folder comes out as a "file:/…" string rather than a real path, because startup only strips the Windows "file:\" form. The folder should resolve to a plain absolute path on Linux as it does on Windows.

AppPath is built from the directory name of the assembly's CodeBase. CodeBase is a URI, so the value keeps a scheme prefix. On Windows that prefix comes out as "file:\", and InitProg removes its first six characters by taking Mid from position 7. Under Mono the same expression probably gives something like "file:/opt/prog", because the Unix directory separator is "/". That never matches the single check in InitProg, so language files are then looked up under a path that starts with "file:".

I am adding a second check for "file:/". It takes Mid from position 6 rather than 7, because the slash at position 6 is the root of the Unix path and must stay. Parsing the value as a Uri and reading its LocalPath would be tidier. Still, a second prefix test matches what the code already does, and it leaves Windows behaviour untouched. The two checks run one after the other, but a stripped Windows path such as "C:\Prog" cannot begin with "file:/", so neither can fire twice. The comment on AppPath should name both forms. A test should confirm that "file:\C:\Prog" becomes "C:\Prog" and "file:/opt/prog" becomes "/opt/prog". Opening the KML on Unix is a separate Mono fix that goes in alongside this one.